Creating a new user can fail or collide because the generated user id is based only on how many users exist. If a user has been deleted, or ids are not contiguous, the next id can already be taken. New users need an id that is not already in use.

Right now CreateUsuari builds id_usuari as "u" plus the count of Usuari.GetInstancies() plus one, formatted with D8. The comment above it says the intent is to avoid repeating the primary key, but a count only matches the highest id when ids are contiguous from one. After a deletion, the count drops and the next id lands on an id that still exists, which breaks the primary key.

I keep the count-plus-one starting point and then probe with Usuari.GetInstancia on the formatted id, incrementing until it returns null. Parsing every id to find the maximum would also work, but it depends on every id following the "u" plus digits format, and the existing lookup already answers the question directly. The D8 padding stays, so generated ids keep their current shape. I should look at whether similar entities build ids the same way. A test should create users, delete one from the middle, then create another and check that the new id is unique.